The navigation entry points exposed to pages disagree on what they call the navigation-mode argument. In several places the raw argument is `mode0`, and the parsed value goes by names like `mode` or `eMode`. This makes the Footprint logs and the code hard to read and easy to mix up. The raw argument should be called `mode` everywhere and the parsed value `navMode`, with no change in behaviour.

Right now `navigate` (DispId 50) takes the caller's argument as `mode0` and parses it into a local `LsapiNavMode mode`. The Footprint logs `mode0` under the label "mode=". Both `doNavigate` methods, the virtual one and its override, also take `mode0`. One parses it into `navMode` and the other into `eMode`. So the same idea has three or four names, and in `navigate` the plain name `mode` means the parsed enum, not the argument. I want `mode` to always mean the raw object from the page and `navMode` to always mean the parsed enum. That is why I rename `mode0` to `mode` in the parameter lists and rename the parsed locals to `navMode`, and not some other way round. In the override, `eMode` has to change at every use: the "inplace" check, the branch that turns Inplace into New, the `winFeatures == null` fallback, and `navCtx.NavigationMode`.

This is only a rename and should not change behaviour. The override's parameter name has to match the base `doNavigate` so that named arguments and the virtual/override pair stay consistent. Because these methods are called from script through DispId, a parameter-name change probably has no effect on callers, but any C# caller that passes `mode0:` by name would break and still needs checking. A test should show that `navigate` and `doNavigate` still produce the same parsed nav mode for null, "inplace", and other values, including the marker and no-marker paths in the override.